The SOS account service has a few spots that are harder to read than they need to be. The duplicate-number check is called ValidateNumero, but it returns true when a duplicate exists, so the name reads backwards at its call site. Some methods also carry throwaway locals and a wordy ternary. The companion integration code has redundant casts and null-forgiving operators. I'd like this cleaned up so the intent is obvious to the next reader, with no change to behaviour: duplicate detection, the person-link listing and snapshot loading should all work exactly as they do now.

The duplicate check is the part that misleads. ValidateNumero returns true when another account in the tenant already has the same Numero. It returns false for an empty or null Numero. The caller stores the result in isDuplicateNumero, so a "validate" that returns true on failure is confusing. I'll rename it ExistsCuentaNumero so the name says what true means, and update the call in the save path. The method is private, so that should be the only caller, though I'll check for other parts of the class. Its body assigns a ternary to a provisional local and then returns it. I'll replace that with a short-circuit expression: `!string.IsNullOrEmpty(input.Numero) && ... != null`. This keeps the rule that the repository is not queried when Numero is empty.

The other edits are mechanical. In the person-links listing, the local mapper only aliases ObjectMapper, so I'll call ObjectMapper.Map directly. The snapshot method deserializes into a dto local and returns it after blank lines, so I'll return the result of JsonConvert.DeserializeObject directly. I'll also drop the `?` on the type argument. That is only an annotation if SosAlertSnapshot is a reference type. It probably is, but I need to confirm it is not a struct, because for a struct the `?` changes the deserialized type. In the integration Upsert, Persona and Beneficiario are already typed as PersonDataModel, so those casts do nothing. The `!` on tenantId before .Value has no runtime effect. A null tenant still throws at .Value either way, and the Persona cast is gone, so the comment now only warns about the CuentaDataModel cast.

A test should pin down the duplicate rule. Null or empty Numero gives false. A new account with id 0 collides with any existing account that has the same number. An edit that passes its own id does not collide with itself, but does collide with another row holding that number. A snapshot round-trip and a person with no links, which should return an empty array, confirm the other paths behave as before.